The IFC entity classes implement their internal parsing, reset, inverse-attribute and STEP-serialisation hooks through overloads named only a, b, c and d. Telling a(string) from a(string, object), or b() from b(string), means checking signatures every time. The doc comments that cross-reference them ("must match a(string) and b(string)", "returned by c()") are nearly unreadable. I want these hooks to carry descriptive names that say what each does, used the same way across every entity and schema variant, with no change in behaviour. That makes the parameter-order and inverse-name rules in the comments something a maintainer can actually follow.

Each entity class, here the Ifc2x3 and Ifc4 variants of the curve segment with Transition, SameSense and ParentCurve, overrides a set of internal hooks. a(ArrayList) unpacks parameters by position. a() nulls out listeners, objectList and attributes. a(string, object), a(string) and b(string) store, fetch and test inverse sets by attribute name. b() and c() return the parameter type names and classes. a(int) sets the step line number. d() and b(ArrayList) get and set the stored parameter list. The names say nothing, and the same letter covers unrelated jobs: b is a type-name array, an inverse-membership test and a list setter, depending only on the arguments. The comments depend on these names for their warnings. "The order of these type names, and of the classes returned by c(), must match the slot order read in a(ArrayList)" is hard to act on when a(ArrayList) sits next to four other a overloads.

I plan to give each hook one descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Bodies stay untouched. The Ifc2x3 class still accepts only "LayerAssignments" and the Ifc4 class only "LayerAssignment", both still throw "Unknown inverse attribute: " for other names, and the casts and get(0..2) order stay the same. I also rewrite every comment that names a hook, so the cross-references name the new methods.

I considered keeping the letter names and adding descriptive wrappers, or only improving the comments. Wrappers would double the override surface on every entity and leave the letters as the real contract. Comments alone leave the overload confusion in place at every call site. A straight rename of the overrides is the only option that makes the contract itself readable. Because these are overrides, the abstract declarations in the shared base class must be renamed the same way, and every entity class must change together, or the build breaks on a missing override. The other entity classes, such as the predefined text font, the text style with box characteristics and the profile classes, get the same mapping. So does whatever internal code calls these hooks, probably the STEP reader and writer and the clone logic. That still needs a look.

The main hazard is mapping each overload correctly, since several share a letter and differ only by signature. a(string) must become getInverseValue and a(string, object) setInverseValue. b(string) returning bool becomes hasInverse, b() returning string[] becomes getParameterTypes, and b(ArrayList) becomes setStepParameters. a(int) and a(ArrayList) go to different names, and d() pairs with b(ArrayList), not with c(). Mixing up a getter and a setter of the same shape would still compile in places where the types happen to line up. So I check the return type and body of each one rather than relying on the letter alone.

Some comments describe subtle invariants. One says the step line number is whatever setStepLineNumber last set, and 0 before that. Others say parameter positions must align across setParameterList, getParameterTypes, getParameterClasses and getStepLine. These must be reworded carefully so they stay accurate, not just search-replaced.

Tests should pin down that nothing changed in behaviour. Parsing a line and writing it back through getStepLine should give identical output for both schema variants. Each variant should accept only its own inverse spelling and throw for the other. getParameterTypes should return IfcTransitionCode, BOOLEAN, IfcCurve in that order, with getParameterClasses aligned to it. After reset, the object should hold no listeners or parameter list.